Copying a range into a destination that holds it a whole number of times, like a fill, goes wrong when the destination overlaps the source. Copying A1:A2 into A2:A5 should leave the original two values repeating down the column. Today the later repeats pick up cells the first repeat has already overwritten, so the pattern is lost. Every repeat also copies the conditional formats and data validations again, which makes a large fill, such as one cell into a whole column, very costly. Each repeat should reproduce the source exactly as it was before the copy started.

Right now `CopyTo` takes a snapshot of the source cells into `copies` and writes that snapshot once, at the destination's first cell. After that it adds the merges found inside the source, copies conditional formats and data validations, and then checks whether the destination's height and width are exact multiples of the source's. If they are, it calls `CopyTo` again for each remaining repeat position, passing a single-cell `RangeImpl` as the destination.

The overlap bug comes from those recursive calls. Each one reads the source afresh, and by that point the earlier writes have changed it. Take A1:A2 copied into A2:A5. The first pass writes A1's value into A2 and A2's old value into A3. The repeat at A4 then reads A1:A2 again, but A2 now holds A1's value, so A4 and A5 both get A1's value instead of the original pair. Merges have the same weakness, because each recursive call rescans `m_worksheet.Merges`, which may already include merges added by earlier passes. Every recursive call also runs the conditional-format and validation copies again, and it rebuilds the whole snapshot each time. For a one-cell source filling a full column, that means a separate call for every row of the column, each repeating all of that work. That is probably the cost I want to get rid of.

My plan is to take the snapshot once and reuse it for every repeat. I'll move the cell-writing loop into a private `CopyCells` that receives the prepared `copies`, a merge list and the offsets, and writes one placement. `CopyTo` will collect the merges lying wholly inside the source before writing anything, and only when `UpdateMerges` is set; otherwise it passes an empty list. It then loops over the repeat offsets and calls `CopyCells` with `rowOffset + repeatRow` and `columnOffset + repeatColumn`. When the destination is not a whole multiple, I set both target dimensions to 1 so the loop runs exactly once at the first cell, and that covers the single-copy case with the same code. The `contents` and `copyStyles` flags depend only on `options`, so they can be computed inside `CopyCells`.

I could keep the recursion and work around the overlap, for example by copying into a temporary area first. That would still repeat the per-call setup and the rule copying for every repeat, so the flattened loop is both simpler and cheaper. Conditional formats and data validations will be copied once, to the first placement only, after the cell loop. That matches what the first pass already did. Whether rules should also be tiled across every repeat is a separate question that I'm leaving alone here.

Some edge cases need care. `lastRow` and `lastColumn`, which bound the snapshot, depend on the first placement's offset through `target.LastRow - rowOffset`. So the snapshot covers at least the source's used area and the first placement's relevant extent, and later repeats write the same cells. When the destination is an entire column, the last repeat lands on the sheet's final row. The returned range will stay the same as now: it starts at the destination's first cell and is clamped by `MaxRowCount` and `MaxColumnCount`. Merges taken from the original snapshot also won't grow as repeats add new merges.

The test should pin down the overlapping case. With A1 and A2 holding 1 and 5, copying A1:A2 into A2:A5 must leave rows 1 to 5 as 1, 1, 5, 1, 5. It should also copy A1 into the entire column C and check that C1048576 gets the value, so the full-column fill both finishes and reaches the last row.